The video source configuration type in the ONVIF media bindings has no way to carry the image rotation a device reports or accepts. Rotation settings are dropped when a configuration is read, and they cannot be sent back. The configuration screens also need to sort video resolutions, match them against each other, and show them in a readable form. Today a resolution is a bare width/height pair with no ordering and no useful text. Rotation should survive a read-and-write, and resolutions should sort by size and display as "WidthxHeight".

Today VideoSourceConfiguration holds Bounds and a token attribute and nothing more, so any extension element the camera returns is ignored on deserialization. The ONVIF schema puts rotation under an Extension element that contains a Rotate element. Rotate has a Mode of OFF, ON or AUTO and an optional Degree. I plan to model this as plain XmlSerializer-friendly classes in the ver10 schema namespace, the same way the surrounding types are written. Degree is optional, so I am pairing it with a DegreeSpecified flag marked XmlIgnore. With that flag, XmlSerializer leaves Degree out of the output unless the caller sets it, and a device that omits it does not produce a misleading zero. The enum member names need to match the schema literals exactly, because XmlSerializer maps them by name.

For VideoResolution, the screens need to sort lists and find matching entries, so value ordering belongs on the type itself. Putting it there avoids a comparer at each call site. I am implementing IComparable<VideoResolution> to order by Width and then by Height, with a null argument sorting before any instance. ToString returns "WidthxHeight" so the type can bind directly into list controls. I am deliberately not overriding Equals, because reference-equality semantics on these serialized classes might be relied on elsewhere. Callers that need matching should use CompareTo == 0, and probably the configuration screens need a look to make sure they do that.

Tests should check several things. A response with Rotate and no Degree should deserialize with DegreeSpecified false. Serializing with DegreeSpecified false should leave Degree out of the output. CompareTo should order 640x480 before 640x720 and both before 1280x720, and should return 1 for null. ToString should give "1920x1080".